The material tests build their view models by hand. They read the package header directly, wrap it in a PackageAdapter and construct each tab's view model themselves. A regression in how the shell opens a package, or in which tabs the object detail offers, would therefore go unnoticed. The material and material instance constant tabs should instead be exercised as a user reaches them: open the package as the shell does, select the object in the Edit package tab and read the tab from its detail. The test should also cover the unsupported-data tab, which the detail shows only in Development mode.

Today TabsListTheReferencesAndNamesByName calls UPKPackage.GetPackage and ReadHeader with Platforms.PC and CompressionFlag.None. It wraps the result in a UPK.Utils.Adapters.PackageAdapter and takes the first material and the instance array from it. It then news up Materials.ObjectReferencesViewModel, Materials.TexturesViewModel, the two MaterialInstanceConstants view models and ExtraDataViewModel directly. This proves the view models work on an adapter, but not that the object detail actually offers these tabs for M1, MI1 and MI2. It also skips the way the shell opens a package. Other test classes are moving to a shared TestShell helper: PackageEditTests, PropertyEditorTests, and TextureRepositoryTests through OpenComponentAsync. This one should follow so all of them go through the same path.

With TestShell.OpenPackageAsync(_file) I get the opened content. TestShell.Tab(Of PackageCollections.MainViewModel)(content, "Edit package") then gives the edit tab, and from it SelectedPackage.Objects. A small local function sets objects.SelectedItem to the item with a given name and returns the Content of the detail's tab item with a given header. I select by object name rather than by export index, since the tree lists them by name. The headers are what the user sees: "1 Expressions" and "1 Textures" for M1, "1 Textures" and "1 Names" for MI1, and "Unsupported data (4B)" for MI2. The header for M1's references is "Expressions", not "References", so the DirectCast to ObjectReferencesViewModel also checks that the header leads to the expected view model. The test becomes an Async Function returning Task, and the content is disposed through Using.

The detail shows the extra data tab only in Development mode. Workspace.Mode is global, so I capture it in a field when the class is constructed, set Mode.Development at the start of the test and restore the captured value in Dispose. PackageEditTests does the same with Mode.Managing. Because the mode is shared state and the shell opening probably touches the busyness machinery, the class joins the "Busyness" collection. xunit then does not run it in parallel with the other classes that change the mode or register busyness.

The imports change with this. The test no longer reads headers itself, so UPK.Utils, UPK.Utils.Compressions and UPK.Utils.Packages go. UPK.Explorer.Utils comes in, probably where TestShell lives, along with UPK.Presentation for ViewModelBase and the Mode/Workspace types. UPK.Utils.GameProfiles stays for the theory below, which I leave alone. The class summary now speaks of the object detail's tabs.

Edge cases: Single on the header fails loudly if the detail offers a tab twice or not at all, which is the point. The "(4B)" in the unsupported-data header pins that MI2's trailing data is four bytes. Setting SelectedItem has to rebuild the detail synchronously for the lookup right after it to see the new tabs. I should check that this holds, or the test would read stale tabs.

The assertions keep the same expected values as before: "Tex" for references and textures, "Diffuse" for names, and &H4030201 for the extra data's IntValue. The test therefore still pins the data and now also pins the route from the shell to it.